Local delete items cannot report what actually happened to them. The status values describe file attributes, not processing outcomes, and the queueing store cannot see an item's follow-up items or its result message. Items need outcome states, readable follow-ups and messages, and a per-item connection mode.

Today FileNode's ItemStatus holds Read, Write, Execute, Hidden, System and Archive. These look like file attribute flags, so a node that has just listed or deleted a directory has nothing meaningful to return. Children and Prefix are protected, which means only subclasses can reach them. The store that queues children after a node runs probably isn't a subclass, so it can't read them. I'll replace the enum with lifecycle states such as Listed and Removed. I'll also rename ItemKind.Folder to Directory and widen Children and Prefix to protected internal, which also lets code elsewhere in the assembly reach them. A per-item ConnectionSetting that defaults to Default keeps the site's setting unless something overrides it.

The renames will break any existing use of Folder or the old status names. Anything that persists these enums by ordinal also needs a look. Tests should cover three cases. A kept directory becomes Listed with its children populated. An unkept one becomes Removed. A new node's connection mode is Default.